When a document is exported for printing with a bill id set, the saved report file is built through the wrong DataWindow control. The result should be a file filtered down to the current bill's rows, produced through the print DataWindow intended for that job.

The method saves dw_main to a timestamped .psr file in ls_path. If is_billid is empty or is_keycolumn does not exist on dw_main, it returns that file unchanged. Otherwise it loads the file into dw_temp, filters on is_keycolumn equal to the quoted bill id (single quotes escaped with "~'"), and saves back over the same path. The filtering belongs to the print path, so it should run on dw_print. dw_temp is probably used for other scratch work elsewhere, and loading a report into it could clobber that state or depend on a control not set up for this use. That is worth confirming across the file.

The fix is to swap dw_temp for dw_print in the four calls and leave the filter expression, the escaping and the early return as they are. I would not add a new control, since dw_print already fits this job. A test should check that, with a bill id set, the returned file holds only rows matching is_billid, and that dw_temp keeps its prior DataWindowObject.